Contest countdowns in the stub web servers follow the wall clock, so they drift from the game run, which advances by frames and `wait`. Scripted tests of the 30-second contest countdown need the servers' time to follow the run instead. Separately, `add` with a type name that is not a concrete component should fail with a clear message.

The host installs `Stubs.Server.WebServers` at startup but leaves the servers' notion of now to themselves, probably real wall time. A test that says `wait 1` or `wait 30` moves the engine's time, not the wall clock, so a contest countdown on the server ends at the wrong moment. The tests depend on voting closing exactly when the countdown ends. I set `WebServers.Clock` to a start time plus `Time.realtimeSinceStartup`. That keeps the clock absolute, which the servers probably need for timestamps, while tying its progress to the run. I record the start in UTC just after install and before the backend and service stubs install. I still need to check that the servers read `Clock` everywhere instead of `DateTime.UtcNow`.

In `Add`, `ComponentType` can resolve a type that is not a `Component`, or one that is abstract, and adding it would fail later inside the engine call. I check up front and throw an `ArgumentException` that names the type. A test should pin down that error.